The SyncStates data-access helper and its sibling helpers are cluttered with explicit casts that add nothing, such as passing `(DbType?)null` to `AddParameter`. This makes the code harder to read and review. I want these redundant casts gone so the code reads naturally, with exactly the same SQL, parameters and transaction handling as today.

Three places bind the AgentId parameter by calling `AddParameter` with `(DbType?)null` as the third argument. One is the select that opens its own command on the connection. Another is the select that reuses a passed-in command, clears its parameters and sets `Transaction` to null. The third is the delete that clears parameters and then calls `ExecuteNonQueryChecked`. The cast only names the type of null. If the three-argument `AddParameter` that takes a `DbType?` is the only three-argument overload that accepts null there, a bare `null` binds to the same method and nothing changes at runtime.

The risk is overload resolution. I still need to look at the `AddParameter` extensions. If a second three-argument overload accepts a reference or nullable type, a bare `null` could become ambiguous or quietly bind elsewhere. The same cleanup applies to the `TerminalLocks` helper, the `(object)` casts in agent logging and the `IWithId<Guid>` casts in the pay-in/out writer, so I do them together. A test should confirm that the AgentId parameter still has no explicit DbType, that the selects return the same rows, and that the delete behaves as before.